The app re-downloads tariffs for the wrong reason: the tariff checksum is compared with the zones checksum. Separately, the Google Play update check parses version strings according to the device's culture, so it misbehaves or throws on some phones. Both checks should be reliable.

Right now, when deciding whether to fetch tariffs, I take `_tariffs.FetchMD5(_cd._SystemId, _strVersion)` and compare it with `_cd._strMD5Zones`. That is the zones checksum, so `bFetchTariffs` is driven by an unrelated value and is probably true nearly every time. The right comparison is the checksum we already hold in `_tariffs._strMD5` against the freshly fetched one. I keep the existing `bFetchTariffs` flag and only change what feeds it.

The version check turns `_strVersion` into a comma-decimal string and then calls `float.Parse` with no culture. That only works where the device culture uses a comma as the decimal separator. I pass an explicit comma-decimal culture, sv-SE, to both parses so the result no longer depends on the phone's settings. `_googlePlayVersion` probably already uses a comma, but I still need to confirm its format. A test should pin down that "1,5" parses as 1.5 under an en-US device culture.